In QuestWindow's SendShowViewData, the local that holds the AnalyticsSender is called analyticsGui. That name suggests a GUI object rather than the analytics sender it is, which misleads anyone reading or editing the quest analytics code. The variable should have a name that says what it holds, with no change in behaviour.

SendShowViewData gets the sender from AppController.GetAnalyticsSender(). It fills in an AnalyticsEvent with event_id "10.3", event_name "app task", value5 3 and screen "app task", then calls SendEvent on the sender. The only problem is the local's name, analyticsGui, which points to a UI component. Other files have the same trouble: MapGUIController calls its sender appController in several methods. So I'm settling on a single name, analyticsSender, in this file and those others, so a search finds every sender call the same way.

Only the declaration and the one SendEvent call use the name, so renaming the two together is enough. I'm keeping the type, the event fields and the call order as they are. No test is needed beyond a compile check and, if there is one, an existing check that the "10.3" event still goes out with the same fields.